The UI test helpers that fill in an item on the main form and that build a small stock spreadsheet are locked inside the main form tests. The item filler is private, and the spreadsheet is built inline, cell by cell, in one batch test. A new set of print tests needs the same setup: filling an item, and possibly writing a sheet. The wanted outcome is that other test classes in the project can reuse both helpers instead of copying them, and that the batch test stays as easy to read as before.

Right now `FillItem` in `MainFormTests` is `private static`, so only that class can use it. It sets the item code, a fixed name "Paracetamol", the batch "B-17", and the single output directory. The batch-from-Excel test builds its workbook inline. It creates an `XLWorkbook`, adds a "Stock" worksheet, assigns each header and data cell by hand, and saves to `stock.xlsx` under `ui.DataFolder`. The new `PrintTests` class imports `MainFormTests` statically and calls `FillItem`, so the helper has to be visible outside its class. `internal` is enough for that, since both classes are in the same test assembly, and I don't want to widen it to public.

I'm pulling the sheet building into `WriteSheet(folder, params string[][] rows)`, also internal static, so any test can describe a sheet as rows of strings. It loops rows and columns, maps them to one-based `Cell(row + 1, column + 1)`, saves to `stock.xlsx` in the given folder, and returns the path. The other option was a shared base class or a separate fixtures type. Keeping the helpers on `MainFormTests` means the existing call sites don't move, and the static using in the print tests already covers access. All values go in as strings, as before. "120" and "3" were string literals already, so the cell types the batch import reads should stay the same. The workbook is disposed through a using declaration once the method returns, after the save.

The batch test then collapses to one `WriteSheet` call with the header row and the two data rows, "A-1/Soap/120/3" and "A-2/Oil/99/many". Its assertions stay as they are. The thing to check is that the batch test behaves exactly as it did before, since it is now the regression check for the helper. Rows of uneven length are fine, because each row writes only its own columns.